A player who selects a power, opens the encyclopedia, resumes, taps the same power slot again and then taps an enemy should have the power engage and be charged for it. Today that sequence does not reliably engage the power, so a paid power silently fails after looking something up.

The test starts the level with 100 money and the encyclopedia upgrade unlocked, waits for an enemy, then taps PowerSlot0 and opens the encyclopedia with Canvas_Button_Enc. After some time it resumes with Button_Resume, taps PowerSlot0 again and taps the enemy's EnemyClick child. The expected end state is 60 money and no engine errors. The likely cause is that opening the encyclopedia drops or hides the pending power while the slot still counts as selected. The second tap would then toggle the selection off, or leave a stale target state, so the enemy tap does nothing. I still need to check how the slot and the encyclopedia pause each track selection.

The fix belongs in the state handling, so that closing the encyclopedia leaves the slot and the power agreeing on whether a power is selected. I do not want to special-case this test path. The test pins down two things: the money actually drops to 60, which shows the power was used and paid for, and no errors are logged.